The testing and battle states still bind the debug battle-mode toggle through the old typed input overloads that refer to the Code.Infrastructure.Input.Debug namespace. They also depend on states getting their context implicitly. The input service now takes map and action ids as integers, and states receive their context through a constructor. These states need to build and keep toggling battle mode with F-style debug input as before.

TestingState binds and unbinds ToggleBattleMode by passing ActionMappings.Debug and Code.Infrastructure.Input.Debug.ToggleBattleMode to BindActionPerformed and UnbindActionPerformed. The input service signatures now take int map and action ids and index straight into the asset's actionMaps and actions. So those calls probably no longer compile. The Debug path is also awkward, because it collides with UnityEngine.Debug. I'll pass (int)ActionMappings.Debug and (int)DebugActions.ToggleBattleMode instead. That matches the way BattleActionDecisionPanel already casts BattleModeActions. EnableMap and DisableMap still take the ActionMappings enum, so those calls stay as they are.

The state also has no constructor. I'll add one that takes an AppStateMachineContext and forwards it to base, which is the same thing BattleState gets. That lets the context be handed in rather than wired up through Reflex.Extensions. I'll drop that using if nothing else in the file needs it, but the rest of the file still needs a look. The cast only works if the DebugActions enum's order matches the action order in the asset's Debug map, so I need to check that. Binding and unbinding have to use exactly the same ids and the same method group, or the handler leaks across state exits. A test should enter TestingState, trigger the debug toggle action, and confirm the transition to battle mode. It should then exit and confirm the handler no longer fires.